Two display bugs in the list view's custom cells. A numeric cell whose stored or default value is out of range is always set to 0, even when 0 is outside the allowed minimum and maximum, so the box gets a value it does not allow. Also, middle-aligned text is placed wrong in any cell that does not start at the top. Both should display correctly.

When the parsed value falls above `NumericBox.Maximum` or below `NumericBox.Minimum`, the code replaces it with 0 and assigns that to `NumericBox.Value`. The comment even admits that 0 is used when it is below the minimum. So a range like 5 to 99 gets a value it rejects. I want to keep the existing idea of falling back to 0, not clamp to the nearest limit of the original value, because that is the behaviour users already see. I'll clamp 0 itself into [Minimum, Maximum] with `Math.Max` and then `Math.Min`, and update the comment. Tests: 150 with a 0 to 99 range still gives 0, a 5 to 99 range gives 5, and a -99 to -5 range gives -5.

In the middle-aligned label path, `rectLabel.Y` takes `GetTextMiddleY` directly. That value is probably an offset inside `_rect`, so text in lower cells ends up near the top of the control. I should check whether that helper returns an offset or an absolute position. If it is an offset, adding `_rect.Top` fixes it. A test should check the text placement for a cell that is not at the top.